When a network barcode scanner closes its TCP connection, the page should hear about it and the scanner should come back on its own. Today nothing pins this down, so a scanner that drops its link could go quiet with no error shown and no reconnect. The wanted outcome is an error naming the scanner and its address, then a fresh connection to the same endpoint.

The existing tests cover scan results and errors thrown into the page, but not a scanner whose remote end closes the connection. I still need to check how the manager's read loop handles end of stream. It probably has to treat a closed stream as a failure, report it through onScanError with the "Name (address:port): " prefix, and then schedule a reconnect rather than ending quietly. If it already does, a test is all that is missing.

I want a test that uses a real socket rather than a mock, because the behaviour depends on how the stream ends. I open a TcpListener on loopback with port 0 so the run never collides with a busy port. I set the scanner through page.Host.Invoke and accept its connection. I write "A1\r\n" and expect "onScanResult: A1", which proves the link worked before it closes. Then I dispose the client. I assert only the start of the error, "onScanError: Scan 1 (127.0.0.1:{port}): ", since the reason text after it comes from the OS. Next I wait up to 10000 for a second accept to prove the reconnect happens. After that I clear the scanner with SetScanner(null) so no retry loop outlives the test, and I stop the listener in finally.